The host's hand-built Game scene has no menu toggle. The real scene has a Toggle carrying SwitchPanels, wired to a Menu and a Panel. Without it, the menu-toggle behaviour (job 26) cannot be exercised or tested in the host. The scene should include this toggle, wired and in its initial state.

The host builds each scene in code. The Game scene's setup already creates a cross-promo object and a banner whose Button calls UserClickOnCrossPromo(0). It does not create the SwitchPanels toggle that the real scene wires by hand, so anything driving the menu toggle finds nothing to click. I'll add a GameObject named "SwitchPanels" carrying a UnityEngine.UI.Toggle and SwitchPanels. Its Menu and Panel fields will point at child objects named "Menu" and "Panel". Then I call OnToggleClick(false) so the panels start in the collapsed state, the way they would after the scene's initial wiring.

The existing helper only creates a named object with a component looked up by type, so I need a small Child helper. It parents the new object under the toggle and gives it a Text showing its own name. That way the Menu and Panel appear with readable paths in the screen dump. A test should click the toggle and check that Menu and Panel show or hide as expected.